The WMS monitor reaches the communication service only through its remote interface. That interface lets it log in and manage folders, but not keep its remote object alive. The monitor must be able to ask the object to stay alive for a set number of minutes, read whether it is being kept alive, and read or change how often it renews. Otherwise the remote object can be lost between calls.

The monitor gets its object as an IRemoteWmsComm proxy from the factory, so over remoting it can call only what that interface declares. Today the interface ends at UpdateLoginUserPassword. The implementing class probably already has keep-alive logic, but the client cannot reach it without the concrete type, and the client should hold only the interface assembly. So I am putting the members on the interface: KeepAlive taking a flag and renewal minutes, a read-only KeepAliveFlag, and a KeepAliveSpan property with a getter and setter. The parameterless and single-flag KeepAlive overloads belong to the new IRemotingObject. I still need to check how the one-argument call resolves on the proxy.

I also need to confirm the implementation's member signatures match exactly, or the service will not build. A test through the hosted service should pin three things. Setting the span to 7 and then calling KeepAlive(false, 2) clears the flag. KeepAlive(true) sets the flag. The span still reads 7, so the renewal minutes passed to KeepAlive do not overwrite the span.